The QUERY_OFFERING_SUBSCRIPTION async call in the SCP web reference proxy starts the SOAP request but never tells its caller when it finishes. The completion callback is missing, so the class does not build and nobody can listen for the result. Subscribers to QUERY_OFFERING_SUBSCRIPTIONCompleted should be notified with the results, error, cancelled flag and user state.

In this part of the ScpWebReference proxy, QUERY_OFFERING_SUBSCRIPTIONAsync lazily builds a SendOrPostCallback pointing at OnQUERY_OFFERING_SUBSCRIPTIONOperationCompleted. It then passes that callback to InvokeAsync. The handler method itself does not exist yet, so the reference cannot resolve. The same gap shows up for EA_CreateSubscriberAccount and SpeTopupOBAAmount elsewhere in the proxy. Those get the matching handler too, along with the missing delegates, event-args types and other members that go with the regenerated reference.

I am following the standard proxy pattern rather than inventing my own. The handler returns at once if nobody subscribes to QUERY_OFFERING_SUBSCRIPTIONCompleted. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with new QUERY_OFFERING_SUBSCRIPTIONCompletedEventArgs built from Results, Error, Cancelled and UserState. I still need to check that this event and its args type are declared in the partial class. A test should show the project compiles and that an async call raises the event with the userState it was given, including when the call fails.